The persistent download cache file can lose entries when several downloads finish or are invalidated at the same time. Each update reads the whole file, changes it and writes it back, so concurrent callers silently overwrite each other's work. Separately, if the cache file is empty or contains the JSON literal null, loading it yields nothing usable and the code that walks the entries fails. Concurrent updates and removals should each be preserved, and an empty or null cache file should simply behave as an empty cache. That keeps cached downloads reliable when activity is heavy.

Right now `UpdatePersistentCacheEntry` does a full read-modify-write of the cache file. It loads every record through `GetPersistentDownloadCacheFromFile`, prunes with `RemoveUnusedContentTypes` and `RemoveOldEntries`, and drops any older record for the same URI. It then appends the new item and writes the whole list back with `SavePersistentDownloadCacheToFile`. The removal path further down follows the same pattern: it loads the list, calls `RemoveAll` for the URI, and saves. The summary comment on the update method already admits that two callers running at once can overwrite each other's changes. Nothing coordinates these sequences, so if two run together the later save wins and the earlier change is lost.

The fix I want is mutual exclusion around each whole load-modify-save sequence. I'll add a private static readonly lock object and take it in both places that rewrite the file. The lock has to be static because the cache file path is probably shared by every instance of this controller, so a per-instance lock wouldn't be enough. The network fetch and building the `PersistentDownloadCacheItem` can stay outside the lock, since only the file round trip needs protecting. In the removal path, the in-memory `_downloadCache.TryRemove` stays outside the lock too, because that is a concurrent dictionary and doesn't need it. I'm not putting a lock inside `GetPersistentDownloadCacheFromFile` or `SavePersistentDownloadCacheToFile` individually. That would stop torn reads or writes, but it would still let two callers interleave between the load and the save, and that interleaving is the actual bug. A process-wide static lock doesn't help if several processes share the file. I'm assuming a single process here, and that assumption should be checked.

For the second problem, the reader comment says deserializing can return null when the file holds the literal null, while callers iterate the result directly. Newtonsoft also returns null for an empty string, which is what a truncated or freshly created file contains. I'll coalesce the result to a new empty list, so every caller gets a list it can iterate or modify. I prefer that to adding null checks at each call site, because the update and removal paths both use the result right away, passing it to the pruning methods or calling `RemoveAll` on it, and there may be other readers too.

On edge cases: `lock` is reentrant on the same thread. If anything reached from inside the locked region ever calls back into these methods, it won't deadlock, but it would nest rewrites, and nothing inside seems to do that. Exceptions thrown inside the lock still release it and fall into the existing catch blocks, so a failed save can't leave the lock held. Readers that only load the file, such as the startup path, still run unlocked. They could see a half-written file mid-save, and the deserialization error handling in the reader probably covers that. Still, it's worth a look at whether a read-only load should take the lock as well.

The summary comment on the update method should change to say the lock now prevents lost updates, and the reader's comment should describe the empty-cache fallback. Other call sites of `GetPersistentDownloadCacheFromFile` probably need a quick review now that they can rely on a non-null result.

Tests should pin down three things. The first is that many concurrent `UpdatePersistentCacheEntry` calls for distinct URIs leave every entry in the file afterwards. The second is that a concurrent removal and update don't resurrect or lose records. The third is that a cache file that is empty or contains only null loads as an empty list and then accepts a new entry without throwing.